Several gameplay paths still misbehave. When the system cancels a touch, the character keeps shooting as if the finger were still down. Pressing Next Wave during the pause between waves lets the old wave sequence keep running next to the restarted one, so the progress bar can jump backward. Pressing Next Wave after beating a boss wave leaves the replayed waves no longer ending when their monsters are killed, so the boss never arrives. A flying Monster8 that died and is reused from its door's pool heads toward the origin and never turns invisible again. All four should behave the way a fresh play does.

These are four separate faults, and I want a regression test for each in the gameplay tests. For this I can use the new TestGame.Play and TestGame.Wave helpers. They let me build a short mission of bossless waves, each with a set length, refresh time and monster kind, instead of depending on the shipped mission data. With a character at attack 4000, a wave of monster kind 1 set to 2000 ms with refreshes every 1500 ms is over in a few seconds, and the timings stay easy to reason about.

Touch cancel is the simplest. Shooting starts on touch-down and is expected to stop on release. A cancelled touch probably goes down a separate input phase that the shooting code does not watch, so the gun keeps firing. The fix is to treat cancel exactly like release. It should not be a special path, because any later state that release resets also has to be reset by cancel. In the existing shooting test I touch, confirm the "sungTia" sound plays, call Input.TouchCancel, and assert that the sound is gone over the next second.

The next-wave problem during the pause probably comes from the pending wait between waves. It is likely a coroutine or timer that is still live when the button restarts the wave, and when it expires it advances the wave a second time. The cure is to cancel whatever is pending before the restart. I should not try to guard against it later in the wave advance, because then two sequences could still overlap. The test uses two 2000 ms waves and checks that the bar is at 0.5 after 4.5 s. It clears the monsters, clicks Canvas/ButtonNextWave, and then for forty steps of 0.1 s checks that the bar never falls and ends back at 0.5. A second sequence running alongside would show up as a drop.

For the boss case, a boss wave ends on the boss's death rather than on the kill count. I suspect some per-wave state, such as a "boss wave" or "waiting for boss" flag, survives into the restart. If so, the replayed normal wave no longer finishes when its last monster dies. Resetting that state when the next wave starts is better than patching the kill check, because the kill check is right for a fresh mission. The test plays a normal wave and then the shipped boss1 wave. It uses health 100000 so the character survives, kills Boss1(Clone) by touching it, and confirms Victory is shown. It then clicks Next Wave, clears the monsters, and asserts that Boss1(Clone) appears again.

The Monster8 case concerns pooling. A dead monster is reused as the first child of World/Door1, and its movement probably keeps stale state such as its route index or target. Left at a default, that state points it at zero, and its invisibility timer is probably never re-armed. Whatever the monster sets up at spawn has to be set up again on reuse. The test unlocks skill5 and kills the monster with AirStrike. It waits for the monster to become active again and measures a 0.3 s step. The step must be longer than 0.1, and its cross product with the start position must exceed 0.05, so the monster is not moving along the line to the origin. Finally IsInvisible on Monster8Move must become true within five seconds.

The boss test file changes alongside this. The character's health rises to 100000 so the longer checks survive. Those checks cover Boss2's missiles stopping once they face away and Boss6 raising its shield a second time, and another test in the file checks the avatar face staying after Heal.